In the LED component, the parameters of `wypelnijLede` are named `bitmap` and `bitmap_2`. Those names don't say which image goes with which LED state, so every call site needs the doc comment to decode it. The parameter names should state the state they belong to, and behaviour should not change.

Right now `wypelnijLede(Bitmap bitmap, Bitmap bitmap_2)` sets `Leda.BackgroundImage` to the first argument when `_stanLEDy == LEDState.OFF` and to the second in every other case. Only the summary comment records that mapping, and the "_2" suffix suggests a second, equivalent image rather than the "not OFF" one. I'll rename the parameters to `bitmapOFF` and `bitmapON` and update the summary to match.

I'm choosing a rename over splitting the method into per-state setters or passing a state-to-image map. Either of those would change the call sites and the branching. This is purely a readability pass, in line with the other naming cleanups going in alongside it. "ON" is a slight simplification, because the second image covers every non-OFF state, so the comment keeps saying "any other state". The argument order stays the same, so callers are unaffected. Nothing new needs testing beyond confirming OFF still shows the first image and other states the second.